The anagrafiche tests build each screen themselves, with `New …(Nothing, Nothing, 0, 0)` and a direct `Show()`. The articles test also switches on the insert permission by hand, and the stock test builds the stock window with a hand-made owner.

None of this is how a user reaches these screens, so a broken tile path, a wrong owner or a prompt on closing goes unnoticed. I want these tests to open brands, articles, stock and currencies the way the user does, from the main window's tiles. The bundle and distribution checks belong with the newsstand tests.

Today every test in this class creates its form directly, and all except the stock window pass `Nothing` for the owner arguments and zeros for the rest. `Marche_NuovaMarcaConCodiceProprio_EModificaSenzaDoppioni` and `Valute_LaValutaCaricataSiAggiorna` just show the form and type into it. The articles test first copies `_VG_UTENTE_permessi`, sets `ARTICOLI_INSERISCI` to true and writes it back, then constructs `A030_ArticoliAnagrafica`. The stock test goes further: it builds an `A030` only to use it as the parent of an `A038_Giacenze`, then sets `QuantitaArticolo = 0` and passes `inserisciART` itself. All of these bypass the main window, its tiles and whatever state the real opening sets up. So they test the form in a setup no user ever produces.

`RegistriTests` already has `DallaPiastrella(Of T)`. It takes a space-separated path of tile controls and hands the reached screen to a callback. The register tests are moving onto it, and so is the newsstand registry test in `EdicolaTests`. I'll use the same helper here, with the paths `_pbp_X01 _pbp_S02 _pbp_S05` for brands, `_pbp_X01 _pbp_S02 _pbp_S01` for articles and `_pbp_X01 _pbp_S10 _pbp_S03` for currencies.

The alternative is to keep constructing forms and just fix the arguments. That would keep guessing at what the real caller passes. Going through the tiles also makes the manual permission tweak unnecessary. Whether the test user really holds the insert permission through the normal path still needs a look. If it doesn't, the articles test will show that rather than hide it.

The subtle case is the articles test. The second insert is refused because the barcode is already taken. That leaves the refused article in the screen, and the helper closes the screen after the callback, so closing probably asks about the unsaved article and adds a second message. So `Assert.Single(_messaggi)` has to move inside the callback, before the close, and it gets a comment saying why. The database checks for a single row named "PRIMO …" stay after the callback.

For stock, I'll open the articles screen from its tile and then press its `_bnQta` button. I'll wrap that in `EdicolaTests.AllaFinestra(Of A038_Giacenze)`, which catches the stock window as it opens and lets me type 7 and press `_bnImposta` there. The check that `_qtaArtSingolo` on the articles screen reads 7.0 stays the same. Now the quantity flows back through the owner the real button sets, not one I supplied. The old `IsDisposed` assertion goes away, since the window is now owned by the helper's lifecycle.

Two tests leave this class. The bundle test, which constructed `A055_EdicolaBundleDati` with a code, is taken over by `EdicolaBundle_ValiditaFinoAlGiornoScelto`, whose summary now also covers loading the stored weekdays. The distribution test, which only opened `A052` and expected no messages, probably belongs among the newsstand tests reached from a tile too. I still need to check it is covered there rather than lost.

In every reworked test, the assertions that stay should keep pinning the same behaviour. Brands get their own code with no duplicates after a rename. The currency update keeps one row and clears `_txtDivisa`. Stock quantity returns to the registry. Messages stay empty where they were empty before.